The viewer manifest that the 3D replay tool writes does not line up with the schema the viewer page reads. The replay output nests its entries under "sequences" and calls the directory "dir" and the PLY list "viewerFiles". Its metric names are short, without units, and its registration and self-tune detail objects use their own spellings. Replay runs therefore do not show up properly in the viewer. Please make the replay manifest use the same names the viewer page expects, matching what render3d-results already emits for its scenes (for example "ply").

Today the manifest writer builds one anonymous object per sequence with `name`, `dir`, `files`, a `metrics` block, `trajectory`, `localmap`, `randomLocalmap`, `localmapSelf`, `scanToLocalmap` and `viewerFiles`. It wraps them in a payload of `generated` plus `sequences` and serializes that with System.Text.Json, which keeps anonymous-type property names exactly as written. So every key the page sees is fixed by these C# identifiers. The render3d-results path in the other tool now puts its PLY map under `ply`. The two producers feed the same viewer, and where they differ the replay manifest is probably what the page fails to read.

The cause is only in naming. The values are right, but the keys follow an older, shorter vocabulary: `min`, `avg`, `p95Preprocess`, `loopClosureScore`, `localmapSelfIter` and so on. What the viewer wants seems to be names that carry their unit or meaning, such as `coarseMinScore`, `coarseAvgMs`, `scanPreprocessP95Ms`, `loopScore`, `selfTuneIterMs` and `randomP95Ms`. At the top level I will rename `dir` to `path`, `viewerFiles` to `ply`, `localmapSelf` to `selfTune`, and the payload's `sequences` to `scenes`. I will keep the local variable named `sequences` and assign it to `scenes`, so the loop code stays as it is.

I could set a JsonNamingPolicy or add a translation layer on the page. But the target names are not a mechanical transform of the current ones. Some gain prefixes, some lose them, and several fields inside RegistrationMeta, SelfTuneMeta and ScanToLocalmapMeta must come out PascalCase: `StartA`, `StartB`, `Frames`, `Gap`, `FrameIndex`, `Rejected`, `SupportFrames`, `MovingFrames`, `SupportPointCount`, `MovingPointCount`, `Trial`, `SupportStart`, `CurrentFrame`, `MapPointCount`, `ScanPointCount`, `SampledPointCount`. Their neighbours (`method`, `score`, `beforeScore`, `supportStart` in SelfTuneMeta, `supportPoseSpanMm`) stay camelCase. Why the page reads these few in PascalCase is unclear, and I should check it against the viewer script before relying on it. Because of this mix, a global naming policy cannot express the schema. Renaming each anonymous property one by one is the only way that stays explicit.

Several things must not move. The `float.MaxValue` sentinel for the min scores still maps to 0 before `Round`, now under `coarseMinScore`, `localmapMinScore`, `scanToLocalmapMinScore` and `randomMinScore`. The meta helpers still return null when their viz is null, so absent sections serialize as null as before. `files`, `trajectory`, `localmap`, `randomLocalmap`, `scanToLocalmap`, `generated`, `localmapEval` and `localmapSelfP95` keep their names. The ISO "O" timestamp and the non-indented output are unchanged.

Anything else that reads the old keys must change too. That includes the viewer page if it still has fallbacks for `sequences` or `viewerFiles`, and any scripts or docs that parse the manifest. I still need to search the project for these readers. The render3d-results writer already emits `ply`, but whether its other keys match `path` and `scenes` also needs a look.

A test should run the manifest writer on a small fake result. It should strip the script assignment wrapper, parse the JSON, and assert the exact key set: `scenes` at top level, and `path`, `ply` and `selfTune` per scene. It should check the full list of metric names and the mixed-case fields in each meta object, including nulls when a viz is missing and 0 when a min score is still `float.MaxValue`. Ideally it also compares the scene key set with what render3d-results produces, so the two outputs cannot drift apart again.